Reading any export setting leaks a database context. Every getter on the export settings class opens a new context and never disposes it, while the matching setters do dispose theirs. The settings UI and export code read these properties often, so undisposed contexts and their connections pile up for the life of the add-in. Each read should release its context once the value is fetched. Everything else should stay as it is: a fresh query per read, the latest saved value, and Queries and Filter still arriving populated. The other settings classes have the same flaw and need the same fix.

Today each property on the export settings class, such as Recursive, FieldSeparator, TableWithTitle, AllUppercase, the two output paths, OpenExportFolderAtEnd, Destination, Queries and Filter, has an expression-bodied getter. The getter calls JalsanorDb.New(), queries ExportSettings for the row whose Id matches _tableId, and returns one member. The context made by JalsanorDb.New() is never disposed. The setters in the same class use `using var context = JalsanorDb.New();`, so reads and writes do not match. The comment above Recursive says each access opens a fresh context and reflects the latest saved value. That behaviour is wanted, but each of those contexts is left for the garbage collector to clean up.

The cause is only the shape of the getter. An expression body cannot hold a using declaration, so the context has nowhere to be released. I will turn each getter into a block body that declares the context with `using var context` and returns the same query result. The query text stays identical, including the `First(x => x.Id == _tableId)` lookup and the Include calls for Queries and Filter. The name `context` matches the setters in this class.

I considered other fixes. One is a single long-lived context held by the instance, which would avoid opening a context per read. But the class comments promise that each read reflects the latest saved value. A shared tracking context would hand back entities it already tracks and could return stale data after another context saves, so a fresh context per read stays. Adding AsNoTracking or rewriting the queries is outside this task. I only want disposal, not changed semantics.

The navigation properties are the edge case I need to think through. Queries and Filter come back from a context that is disposed before the caller sees them. Include loads them eagerly in the same query, so the returned objects should already be filled. If the project turns on lazy-loading proxies anywhere, touching an unloaded navigation on those objects after disposal would now throw where before it silently queried. That still needs a look in the JalsanorDb configuration and at callers that walk deeper into Filter or Queries. The comment on Queries, that edits to the returned list are not saved unless assigned back through the setter, stays true and keeps its place. If First() throws because the row is missing, the using now disposes the context on that path too.

The same leaking getter appears in the other settings classes: the verify-draw, clone, copy and conversion settings. Each needs the same block-bodied getter with a disposed context, using whatever local name that class's setters already use (`database` or `db`). The clone settings comment saying the getter's context is never disposed, unlike the setter's, becomes false and has to go. Other comments, such as the notes on Include and on two reads seeing different values, remain accurate. I still need to check any further settings classes for the same pattern.

A test should pin down the behaviour that must not move. Setting each property and reading it back should return the new value. Two reads around a write from another context should show the update. Queries and Filter read through the getters should come back populated and usable after the getter returns, including walking their members. If JalsanorDb can be wrapped or counted in tests, checking that every context created by a getter is disposed would guard against the leak coming back.